Under Mono, the SEM households, fishers and finfishers editors lose the chosen region after Edit Regions is used to add a region below it, such as a hamlet under the village. The region combo in the edit control and the region filter on the form both end up showing no choice. Focus then passes through the combo, and that can write a wrong or empty region into the record. Both should still hold the region that was chosen before the dialog opened.

When the Edit Regions dialog closes, the edit control reloads the survey's regions into semDataSource.DataSet.Regions through ComRegionDal.RetrieveSurveyRegions. The comment there says the combo shows the edits without rebinding, because the view over that table updates it. Under Mono, a region that sorts after the chosen one makes the combo refill its items with nothing selected. The currency manager for the view still holds the right position, and the household still holds its RegionID. But the combo's SelectedValue is now empty. The SelectedValue binding probably pushes that back into the household when focus leaves the combo, and the form's filter combo also drops its selection.

I don't want to rebind or rebuild the data source, since that would disturb everything already bound to it. The fix has two parts. In the edit control, right after the reload, I call ReadValue on the cbRegions SelectedValue binding so the combo takes the region from the household again. The fishers and finfishers controls have the same reload, so they get the same call. In the three forms, the filter combo is bound to a view dv, so I handle dv.ListChanged by setting SelectedIndex to the position of BindingContext[dv]. That handler has to skip the update once the combo is disposed.

The test opens the households form and filters on the village. It adds a household and selects the village in its combo. A timer saves a hamlet under the village while Edit Regions is open, then closes the dialog. After the dialog closes, focus moves through the combo again. The test asserts three things: the save succeeded, the household's RegionID is still the village, and the filter's SelectedValue is still the village. It also asserts that nothing was reported.